Message IDs are written as bare numbers in the device listener and in the message formatters: 32 for device alive, 34 for its acknowledgement, 53 for error, 54 for error ack. Comments explain them and must agree with each other across files. I want each ID named once, used by name everywhere, with no change to the values on the wire.

Today the listener checks `message.Message.ID == 32` to spot a device-alive message. It answers with `new Message(34, new byte[0])` before parsing the payload. A comment ties the 32 to what `DeviceAliveMessageDataFormatter` writes, and that formatter has its own literal 32. The error and error-ack formatters build messages with 53 and 54, each explained only by a comment. If either side of the 32 is edited, the other silently stops matching. I'll add a `MessageID` type with `DeviceAlive`, `DeviceAliveReceived`, `Error` and `ErrorAck`. I'll use it in the listener comparison, the acknowledgement and all three formatters, and drop the comments that exist only to explain the numbers. A named type is better than per-file constants because the sender and the receiver then share one definition.

I'm also dropping the `(int)` cast on `data.PortsAvailable[0]` when building the device endpoint. Before that, I need to confirm the element type converts to int implicitly with no loss. I also need to check that `Message`'s ID and constructor accept the new type. A test should check that each named ID still gives 32, 34, 53 and 54 on serialization. It should also check that a device-alive message is still recognised and acknowledged.